On a slow device, the texts' bundle arrives a few frames after the settings bundle has loaded and relabelled the screen. The goals window then shows texts from Resources instead of the bundle's texts, including its title and its Play button. Texts read before the bundle came in should be replaced by the bundle's once it loads.

Language.GetSheet keeps a sheet in _sheets until the language changes once it has been read. It only looks again for sheets it failed to find, tracked in _missingSheets by whether the text bundle was loaded then. A sheet read from Resources/Languages before "settings_text" arrives is therefore kept, and its texts stay in use after the bundle loads. I want one record, _sheetsRead, that notes for every sheet looked for, found or not, whether the bundle was loaded at that moment. A cached sheet is returned only while that state matches; otherwise the sheet is read again and the record updated. A null result is cached the same way, so a missing sheet is still not looked for repeatedly. The switch-language paths and the test reset have to clear the renamed field.

To test this, the level test needs a way to shape the device before start, so StartToMap gets a beforeStart action. Through it the test holds the "settings_text" request until the settings bundle has loaded and more than two frames have passed. It asserts that delay really happened, then plays level 1 from the map. The goals window's title and its Play button should read the bundle's texts.